The perf-marker log reader can leave a log file open if it throws partway through a file, for example when a line fails to parse. That file stays locked until the garbage collector runs, so later reads or deletes can fail. The screenshot helper has a similar problem: its graphics object is never released, and the bitmap is only released when saving succeeds. Both should free their resources on every path, including when an exception is thrown.

Right now the loop that reads the marker logs creates a StreamReader for every log path except all.txt. It reads line by line, splits each line, adds entries to perfMarkerData and increments count, and only then calls file.Close(). If anything in the loop body throws, such as a malformed line or a duplicate key passed to Add, Close is never reached and the handle leaks. The fix I want is to wrap the reader in a using statement and drop the explicit Close. The using goes directly around the while loop, so the loop body and its indentation stay as they are. Reading all lines up front with File.ReadAllLines would also avoid the leak, but it changes memory behaviour and does more than this needs.

In the screenshot method, the Graphics object from Graphics.FromImage is never disposed, and bmpScreenshot.Dispose() only runs if CopyFromScreen and Save both succeed. I'll put the existing bitmap in a using block, nest a using for the graphics object inside it, and move the copy and save into that scope. The manual Dispose call then goes away. Behaviour should otherwise be the same: same bounds, same JPEG format, same filename. A test should feed in a log with a bad line, expect the exception, and then check that the file can be opened for exclusive write or deleted straight away.